The RapidSync methods that take an optional log-message list crash with a NullReferenceException when a caller passes null instead of a list, because of an over-long identifier or a RapidSyncException. Passing no list should be a supported way to run a sync without collecting messages. The operation should still report failure through its return value. It should not throw just because nobody wants the log.

At present, when an identifier's Length exceeds limit, the code builds an IDENTIFIER_TOO_LONG message and a SYNC_ABORTED message and adds both to msgs unconditionally, then returns false. A comment there says outright that it relies on a non-null list. The two RapidSyncException catch blocks do the same with logMessageList.Add. When a caller passes null, the attempt to report a problem throws a NullReferenceException. The intended failure result (false in the first catch) then turns into an unexpected exception. Null should mean "don't collect messages", so each of these Add calls has to tolerate a missing list.

The smallest fix that keeps the control flow intact is a null-conditional Add at each site. The early return false and the catch's return false stay as they are, and messages are simply dropped when there is no list. Initialising a throwaway list would also work, but it allocates and hides intent. I also update the comments so they no longer state the non-null assumption. The finally blocks copy collected messages into the caller's list, so I still need to check that they guard against a null logMessageList too, along with any other callers or helpers that pass the list on. Tests should call each entry point with null and cover both an over-long identifier and a thrown RapidSyncException. They should assert that the first path returns false without throwing and that the second path does not throw, and that with a real list both messages still arrive.